The sampling forms' stratification code uses names that say nothing about what they hold. The text-strata grid column keys and the five stratum heading selectors are named with stray letters, numbers and "date"/"year" labels that no longer match their role. A field holding the sheet's last row index is named as if it were a column. This makes the column-building logic hard to follow and easy to miswire. Rename them to match their roles, with no change in behaviour.

The column constants colFirst, colSecond, colY, colW, colZ and colV map to "PopulationValue" and "Strata_Column_1_Value" through "Strata_Column_5_Value". The five selector fields are ydateNumComboBox, XcomboBox2, XcomboBox3, yDateIntcomboBox2 and yDateIntcomboBox3. There is also an expression-bodied YearcomboBox4 that simply returns monthDayComboBox. In the grid-building code, each selector adds one column when its SelectedIndex is above 0, bound to the matching constant. So ydateNumComboBox pairs with colSecond, XcomboBox2 with colY, and so on. The names hide that these are strata 1 to 5 in order. I'll rename the constants to colPopulationValue and colStrata1Value through colStrata5Value. The selectors become strata1HeadingComboBox through strata5HeadingComboBox, following the creation order in the designer code so each one keeps its current pairing. The string values stay exactly as they are, because they are the data property names the grid binds to.

I'll drop the YearcomboBox4 alias rather than rename it. It only forwards to monthDayComboBox, which is already available directly, but I still need to check that nothing references it. Every use has to be updated together: the designer's construction block, the Controls list and the column-insertion blocks. In the MUS form, realWPColumn holds SheetHelper.GetLastRowIndex, so it becomes lastRowIndex. Its rows_ alias, the Max range bounds and the comment about row 2 all follow. A test should confirm that each selected stratum still produces a grid column bound to the same Strata_Column_N_Value, in the same order, and that the MUS range still ends at the last row.